In the s_jiemu program scene, a hit on a drum pad should count as a Perfect and tell which connected drum struck it, the way the multi-drum classroom contest scene already does. Both scenes should use the same per-drum pad behaviour, so that scoring and feedback work the same way in each.

Today s_jiemu keeps its pads as a list of p_btnTack. When a drum signal arrives, _track finds the first pad whose _key matches and calls OnClickAni() with no drum id, so the pad never learns which drum hit it. s_duoren also uses p_btnTack and sets type = 2 on each track to get its multi-drum callback. The fix I suggest is to move both scenes to p_btnTack_pk, which takes the drum id in OnClickAni(_durmID) and reports it through callback_Perfetcts_more. The pad class probably already has this per-drum behaviour, and switching type on the shared class would only repeat the flag approach. That is why I prefer the switch.

In s_jiemu, once _curDurm is set, I want every pad's callback_Perfetcts_more to forward to _yinfuCallback_Perfect(key, btn, yinfu). This is a single-drum scene, so the uid argument is dropped. In s_duoren the type = 2 line goes away, and _track becomes public. The scene builder has to fill _btnTackList with p_btnTack_pk pads. A test should check two things. First, _track(id, key) animates only the first pad whose key matches and passes it the id. Second, a hit in s_jiemu reaches _yinfuCallback_Perfect.